The appointment views form is hard to read and maintain. In its error handlers, every caught exception is copied into a throwaway second variable before it is passed on for display. The context menu and the open-activity handler store the activity and contact identifiers in variables called text and text2, which tell a reader nothing about what they hold. I want the form to read clearly, with names that say what each value is and no pointless copies, while it keeps behaving exactly as it does now. This matters because the form's logic is about to be touched again. Related forms get the same cleanup.

Each handler in AppointmentViewsForm follows one pattern. It catches Exception ex, calls ProjectData.SetProjectError(ex), assigns ex to a local ex2, passes ex2 to MiscellaneousExtension.Show, and then clears the project error. The extra local does nothing, because ex and ex2 are the same reference. The context-menu handler pulls the IDActivity and ContactID values out of realTimeProxyForObject.Content with Where(...).First() and names them text and text2. It then sets BarButtonItemOpenContact from text2 and BarButtonItemOpenActivity from text. Crossed names like these are exactly where a reader can swap the two buttons by mistake.

The problem is readability, not behaviour. I will pass ex straight to MiscellaneousExtension.Show and drop ex2. In the menu handler I will rename text to activityId and text2 to contactId. In the open-activity handler I will rename text to activityId as well. Whoever edits this next can then see at a glance that the contact button depends on the contact ID. I considered a shared helper for the repeated catch blocks. I am keeping them inline for now, because the SetProjectError and ClearProjectError pairing stays the same and folding it away would change more than a rename needs to.

Some behaviour must stay exactly as it is. First() still throws when a row has no IDActivity or ContactID entry, and that exception still reaches the user through Show. The null-conditional on GetFocusedRow() still leaves activityId null when no row has focus, so IsNotEmptyOrWhiteSpace rejects it and nothing opens. The comments that refer to "text" need to say activityId so they keep matching the code. I have to be careful that each renamed variable still feeds the same button as before. Contact visibility must come from the ContactID value and activity visibility from the IDActivity value, and ShowActivityFromOITaskID must receive the activity ID.

The sibling forms get the same treatment. In the quarter-filter code, num becomes quarterFraction and num2 becomes startMonth, and the inner ex4 becomes ex. That inner catch sits inside the outer try, not inside the outer catch, so reusing the name does not clash with the outer catch variable. I am also removing a redundant (double) cast: Month / 3.0 is already a double. In the views panel, ex1 becomes ex and the extra reassignment goes away. The culture-dependent Substring and IndexOf parsing in the quarter code stays untouched here, because fixing it would be a separate change.

There is nothing new to test, since behaviour should not change. The existing checks should still pass. The contact button shows only when ContactID is non-blank. The activity button shows only when IDActivity is non-blank. With no focused row, nothing opens. A missing key still surfaces an error to the user.